In the character creator, discarding changes does not undo edits to skin tone, hair color, or clothing and footwear colors. A later save can then store those discarded choices. Discarding should return every part of the look to the last saved values, colors included.

In the discard path, discardChanges is set and countToCallAnotherScript is set to 1. The code then copies the saved values back into the Last* fields for hair, top, bottom, foot, cape, glasses and eyebrows. Skin tone, hair color and the top, bottom and foot colors are never copied back. Their Last* fields keep whatever the player picked before discarding. A later save, for example one made through the Character button, probably reads those Last* fields, so the discarded skin tone or color ends up persisted. The fix is to restore LastIndexSkinTone, LastIndexHairColor, LastIndexClothTopColor, LastIndexClothBottomColor and LastIndexFootColor from their Save* counterparts, next to the assignments that already exist. That matches the pattern already used in this block. I still need to check whether other Last*/Save* pairs exist, such as accessories, and whether they are missing here too.

A test should do the following. Read SaveIndexSkinTone. Click a different skin tone button, for example (skin + 1) % 5. Make further edits, then discard and confirm. Check that the visible parts match the saved ones. Then save the character again and assert that the loaded IndexSkinTone still equals the original value and not the discarded one.